When both inputs of a two-input operation report ready at nearly the same moment, or when a side reports more than once, the operation can run its Perform step twice and push duplicate results downstream. It should run exactly once.

Right now SetLeftReady stores LeftSignals and then calls CheckReady, and the right side probably does the same. CheckReady fires whenever both properties are non-null. If the two sources finish on different threads, both callers can see both arrays set and both go on to Perform. The same happens if one side reports again after the operation has already fired. A simple bool flag would not fix this, because the check-then-set has the same race. Wrapping CheckReady in a lock would work, but that costs more than needed for a one-shot gate. An Interlocked.CompareExchange on an int field, flipping it from 0 to 1, lets exactly one caller win and keeps the null checks cheap.

The null checks come first so that a side reporting early does not use up the gate. An empty array still counts as ready. The gate is never reset. Whether the operation is ever meant to be reused needs a look, since it would now fire only once. A test should drive SetLeftReady and SetRightReady concurrently many times and assert that Perform, and so the target, runs exactly once. A second test should report one side twice after both sides are ready and check that nothing more reaches the target.